In the Excel export code, the per-row local that holds the complete parameterized INSERT statement is named currentSqlInsertHead. That name makes it look like the shared statement head, which it is not. The same naming problem shows up in the offline RPC code too: a period constant measured in milliseconds and a loop item that comes from destSource. These should get names that match what they hold, with no change in behaviour.

In both export loops, the one that walks view.DataRowCount and the one that walks view.Rows.Count, each row calls GetInsertSql with sqlInsertHead and gets back a full INSERT statement for that row. It then swaps replaceString for tableName and builds an OleDbCommand from the result. The values for the ? placeholders are collected into values, and in the second loop they are added in order with AddWithValue. Naming that per-row result currentSqlInsertHead makes it easy to confuse with sqlInsertHead, the template it is built from. I'll rename it to currentInsertSql in both places and update the OleDbCommand constructor that uses it. The redundant ToString on the string stays as it is. I'm not changing the method, the parameter order or the row bounds.

The matching renames in the offline code are the same kind of fix. PERIOD_SECOND holds 120000 ms and is passed to System.Threading.Timer as both the due time and the period, so it becomes PERIOD_MILLISECONDS. In the merge loop, orgItem is taken from destSource, so it becomes destItem, and its uses in compare, copyEvent and orgSource.Add change with it. The comment that apologised for the name no longer needs to. None of this changes behaviour, so the only check needed is a build plus the existing export and sync tests. I'll search the files for any leftover reference to the old names.